The player's move time keeps shrinking with score and has no lower limit. At high scores the player moves faster than the tile generator can lay tiles ahead, so it outruns the path. The move time should stop dropping at a floor just above the generator's per-tile time.

Right now actualPlayerSpeed is playerSpeed minus 0.01 for every 5 points, using integer division on getScore(). Nothing stops the subtraction. With enough score the tween duration falls below the 0.15 s the generator needs per tile, and eventually it reaches zero or goes negative. The cube then runs past the tiles laid ahead of it. I'll clamp the result with Math.Max at 0.16 s. That value sits just over the tile time, so moves can never overtake generation. I'm keeping the clamp at this one assignment rather than capping the score term, because the floor is about time and not points. Math.Max needs System to be imported, which I should check. I'll also extend the comment to explain the floor.

A test should pin both sides of the floor. The existing MoveTimeFallsAHundredthPerFivePoints cases should still pass unchanged. A high-score case such as 150 points, which without the clamp would give 0.3 − 0.30 = 0.00, should report a Tween duration of 0.16.